Out of the box, the local signing service lets a page from any site open its WebSocket, because the allowed origins default to everything. By default only the sign hub's own site should connect. Users who need other sites should list them in settings, or use "*".

Both the settings object built when no saved settings exist and the `AllowedOrigins` property initializer default to `{ "*" }`. The handshake is about to compare the browser's Origin header against `AllowedOrigins` plus the authority of `WebSocketUrl`. A "*" entry bypasses that comparison, so as long as the default stays "*", the new check changes nothing for anyone who has not edited settings. I am switching both defaults to an empty array. The initializer matters for a settings file that lacks the key, and the built object matters for a fresh install. The hub's site is always appended in the handshake, so an empty list still admits it. Keeping `"*"` as an opt-in value preserves the escape hatch.

There are edge cases. A settings file that already stored "*" keeps it, and that probably needs a release note. A null array is covered by the `??` in the handshake. A request with no Origin header is still accepted. Tests should pin down three things: defaults yield an empty array, a foreign origin gets the 403, and the hub origin and a "*" entry both pass.